Generated levels often give too few moves. The move budget is 10 plus half the goal items, whatever the board size, and a toy goal counts the same as a single cube although each toy must be brought down the whole board. Large boards and toy levels end up nearly unwinnable. The move count should grow with the playable area and with how far toys travel.

Right now `Level` adds each goal's board count `found[g]` to `total` as one item apiece. Fixed_Ice is skipped when an igloo keeps it growing, and colour goals add `cubes` when fewer than two object goals exist. Then `GamePlay.moves` is 10 + total / 2. That ignores two things. The number of cells to clear rises with `playable`, and a toy only counts once it reaches the bottom, which takes roughly a move per row. I take the first four entries of `Goals` to be the toys, so for `g < 4` I'll weigh each toy as `found[g] * GamePlay.rows`. The base becomes 5 + playable / 8, so a small board stays close to the old 10 while a large one gets more.

I'd rather not scale the whole total by a fudge factor. That would over-reward cheap goals such as ice or colour cubes. The timer bombs count down from `moves / 2`, so they lengthen with the move count. The doc summary needs the new formula. A test should fix `moves` for a known grid, one with toys and one without, so the row weighting and the playable term are both checked.